The cubic spline fit over the offset points gives wrong second derivatives, so the interpolated curve bends in the wrong places and interpolated values are off. The spline should satisfy the standard natural cubic spline recurrence, so that offsets interpolated between the given points are accurate.

The forward sweep of the tridiagonal solve builds derivative2[i] from sig and k, and then builds derivative1[i] from the difference of the two neighbouring slopes. The standard recurrence scales that slope difference by 6 and divides by the span (Offsets[i + 1].X − Offsets[i − 1].X). It then subtracts sig times the previous entry, and only after that divides everything by k. The current expression puts sig * derivative1[i - 1] inside the divisor, next to the span. That mixes the carried term into the denominator, so every interior value from the first one onward is wrong, and the error carries into the back-substitution.

I am fixing this by regrouping the parentheses, not by rewriting the loop. This keeps the variable roles as they are. For a check, a test should interpolate an exact cubic or a known curve through unevenly spaced points and compare the values between the nodes. It should also confirm that the nodes themselves are reproduced exactly. Whether any other file uses the same formula still needs a look.